The slot1 tests have no case for a player who presses spin without enough chips. We need coverage showing that the spin is refused. The need-chips popup should open, no SPIN command should reach the server, the chip display should stay unchanged, and the spin button should still be there. Without this, a regression could quietly send spins the player cannot afford.

Today the `Enter` helper in `Slot1Tests` always starts the `GameServer` from `Data("slot1")`. Every test therefore gets the same scripted server data, and I can't set up a player whose chip balance is too low to spin. The cleanest fix is to give `Enter` an optional start folder that defaults to "slot1". Existing callers keep working unchanged, and a new test can point at a nested data folder, `Path.Combine("slot1", "needchips")`, holding a low-balance setup. I prefer this to a separate helper that would duplicate the reset logic: the engine, globals and scene setup stay in one place. The data folder itself still needs to exist with fitting fixtures. That is data, not code, and I'll have to check what balance and bet it defines.

The test clicks `StartSlotSpin` on `Reel_Set` and asserts several things. A `Popup_NeedChips(Clone)` object appears. `Commands(server)` is empty, so no SPIN or anything else went out. `num_chips_13chars` still reads "2,000". `btn_spin` still exists. The empty-commands check is the key one, because it pins down that the client refuses locally rather than asking the server and failing afterward.